Several locals and fields in the `pdall` behaviour have cryptic names that make the setup and steering code hard to follow. `sch` holds the screen height next to an already readable `screenWidth`. `color1` is the player's saved custom HUD colour. `hri` is the horizontal steering input. Anyone maintaining the panel layout, colour theming or turning logic has to decode these names before reading on. Please give them descriptive names so the code reads plainly. Behaviour must not change at all: the same values, layout, colours, forces and rotations as today.

The component computes HUD geometry from two cached fields, `screenWidth` and `sch`, both read once from `Screen`. It places `HudPanel` and `MiniPanel` using integer divisions of those values. The comment about a 1920x1080 screen giving (320, 270) and 640x540 already spells out the intended height, which makes `sch` the odd one out. In the setup method a `Color` built from the saved "cs1", "cs2" and "cs3" floats is called `color1`. When "csc" is above 0.5 it is assigned to four `ColorImages` entries and eleven `ColorTexts` entries. In the update path, `hri` is the value of `CrossPlatformInputManager.GetAxis("Horizontal")`. It decides rotation direction through `TurnSpeed` and scales the sideways force in both the `jumplidu > 1` branch and the `hspeed < turnmax` branch. In the second branch it is multiplied by 4 when "m01speed" is 200.

The problem is readability only. `sch`, `color1` and `hri` carry no meaning, and `color1` even suggests there might be a `color2`. I'll rename them to `screenHeight`, `customColor` and `horizontalInput`. `screenHeight` mirrors `screenWidth`. `customColor` matches the existing comment about "the custom colour". `horizontalInput` names what the axis read is.

I considered going further. I could collapse the fifteen repeated colour assignments into loops, or factor the duplicated rotate-and-force code shared by the two steering branches. Either is tempting, but it changes structure and risks subtle differences. For example, a loop over `ColorTexts` would touch every entry, not just indices 0 to 10, if the array holds more than 11. The comment explicitly says "at least 11", so extra entries are possible. Keeping this a pure rename means the change can be reviewed at a glance. Other identifiers like `jumplidu`, `speedt`, `hspeed` and `coineff3` are just as unclear. I'll leave them for a separate pass rather than widen this one.

The edge cases concern completeness and visibility. `sch` is a field, not a local, so I need to replace every reference in the class. A missed one would fail to compile, which is at least loud. I should still check that nothing outside the class reaches the field. It has no access modifier, so it is private by default in C#, and no other file should depend on it. Because it is not public or `[SerializeField]`, Unity does not serialize it, so renaming it loses no saved scene or prefab data. `color1` and `hri` are method locals with no outside exposure. The `print(hri)` debug call keeps printing the same value under the new name. Removing that log is a separate decision.

Nothing else should need to change. No other code file depends on these names, and the inspector-exposed fields such as `HudPanel`, `MiniPanel`, `ColorImages` and `ColorTexts` keep their names. All arithmetic stays the same, including the integer divisions by 6, 4, 3 and 2, so panel positions and sizes are identical.

There is little for an automated test to catch beyond compilation. If there is a play-mode test, it should pin down three things. First, `HudPanel` and `MiniPanel` positions and sizes equal the documented values for a known resolution, such as 1920x1080. Second, with "csc" above 0.5, every colour image and text at indices 0 to 10 receives the saved colour. Third, a positive or negative horizontal axis still rotates `CharacterModel` in the matching direction and applies the same force, including the fourfold case under "m01speed" 200.